Several places in the code use bare numbers where Unity or our own enums already name the value: the screen-sleep setting compared or set to -1, the start menu state set to 0, the move direction cast to int and checked against 0. Readers have to know or guess what the numbers mean. Replace them with the named values so intent is obvious and the code keeps working if enum values change.

In the ScreenView diagnostic output, the "screen stays on" note is printed when UnityEngine.Screen.sleepTimeout == -1. That -1 only means something if you already know it equals SleepTimeout.NeverSleep, and ScreenSleep's Awake writes the same magic -1, with a comment explaining it. I'll compare against SleepTimeout.NeverSleep instead. Since the constant is -1, behaviour doesn't change. Keeping the raw number with a comment is the other option the code suggests, but the named constant explains itself and ties the read to the write in ScreenSleep.

The same cleanup applies elsewhere. GameGUI's startMenuState initialised to 0 becomes StartMenuState.mainMenu. That is only equivalent if mainMenu is the zero member, which I still need to check. In CameraAnimation, (int)currMoveDirection == 0 becomes a compare against MoveDirection.forward, which likewise assumes forward is 0. A test can't see much here. Checking that the diagnostic line still reports "the screen stays on" after ScreenSleep runs is enough.